The client builds every path with hard-coded backslashes: the per-user msg.db under Users, the startup-folder sound files, icons and Settings.xml. On systems that use forward slashes, these names don't resolve. The paths should work on both Windows and Unix-like hosts.

In this control, a sound file the user enters in tbPlaySrc is tried first as given. If that fails, it is tried relative to Application.StartupPath, joined with "\\". The message database connection string for tm is built as StartupPath + "\\Users\\" + Username + "\\msg.db". On a non-Windows runtime, a backslash is an ordinary filename character. So File.Exists fails, and the database string points at a single oddly named file in the startup folder's parent directory instead of the per-user msg.db.

Windows accepts "/" as a separator, so I'll replace the literals with forward slashes. That keeps the concatenation style the rest of the project already uses and keeps the edit mechanical. Path.Combine would be tidier, but it would mean rewriting every call site. The same pattern appears in the login, exit, roster-sync, notify-icon and Settings.xml code, so those get the same treatment. A test should confirm that a relative sound name and a user's msg.db both resolve on each platform.